The converter works, but parts of it are hard to read because names do not match what they hold. The value read from the fifth cell of a question row is called `questionText`, yet it only decides whether the row counts as multiple choice. The two code-matching patterns in the prefix-renaming step are named `synthesized` and `existingClozePrefix`, which does not say that one matches a single code and the other a paired code. I want clear names and a few small cleanups, with no change at all to conversion results, renamed codes or the returned old-to-new pairs.

Today the converter declares `dest` and assigns it from `helper.ConvertDeThi` on the next line. `IsBetter` wraps its first condition in an extra pair of parentheses. The multiple-choice counter reads `row.Cells[4]`, trims it into `questionText`, and skips the row if the text is not empty. So an empty fifth cell is what marks a row as multiple choice, and the variable holds a type marker, not question text. Calling it `typeText` says what it really is.

The prefix-renaming loop has two regexes. `synthesized` matches one code with an optional "#" and four digits, such as "X.0012" or "#X.0012". `existingClozePrefix` matches a paired code such as "A.0001-B.0002". Neither name tells a reader that the choice is between a single code and a pair. The loop variable `txt` is the old code, and it is also what goes into `changedCodes` as the old value. I am renaming them to `singleCodeRegex`, `pairedCodeRegex`, `oldCode`, `singleMatch` and `pairedMatch`, so the ternary that builds `newCode` reads the same way the comments describe it.

I am only renaming, not restructuring. One reason is that the order of the checks matters more than it looks. The single-code pattern's prefix class `[A-Za-z0-9._-]+` allows a hyphen, so a paired string like "A.0001-B.0002" also fully matches the single pattern, with "A.0001-B" as its prefix. The pair keeps both numbers only because `newCode` tests the paired match first. If I merged the patterns, or let the single match win, I would quietly produce "CH.0002" and lose the first number. So both matches stay computed, the "neither matched, continue" guard stays, and the paired branch stays first. The comment that explains the precedence already fits the new names.

The other edits are mechanical. Declaring and assigning `dest` in one statement changes nothing. The parentheses removed in `IsBetter` wrapped the whole `&&` expression, so precedence is unchanged, and the tie-break by `QuestionCount` when both attempts have zero multiple-choice questions still works as before. Nothing outside these methods uses the local names, so no other code in this file needs to follow. The same cleanup is going through the legacy Excel reader. There, parameters and locals go to lower camel case, and a null-check-then-return collapses into `?? ""`. None of these renames touch a public signature's types, and parameter names are the only thing callers could notice.

For edge cases, the cell-clearing and the new single run holding `newCode` are untouched, so earlier formatting is still lost as the comment says. Rows with one cell or fewer are still skipped. `changedCodes` still gets the trimmed original text, and the list may still be empty.

A test should lock the renaming behaviour in place before and after. "X.0012" with prefix "CH" becomes "CH.0012", and "#X.0012" becomes "#CH.0012". "A.0001-B.0002" becomes "CH.0001-CH.0002", not "CH.0002", which catches any loss of the check order. A non-matching id cell stays as it is and adds nothing to the pairs. Each recorded pair holds the trimmed old code and the new code. For the counter, a row with an empty fifth cell counts as multiple choice, and a row with text there does not.